The shared web cover plate currently takes the shorter of the two lengths required by its top and bottom halves. The half that needs more room for its bolt rows, edge distances and spacing then ends up with too short a plate. The plate should be sized to fit both halves.

GetPlateLength computes a required length for each half from that half's left and right edge distances, vertical spacing and bolt row count. It then returns System.Math.Min of the two. The plate is one shared piece, so choosing the smaller value leaves the half that demands more length without enough room for its edges and spacing. The correct envelope is the larger requirement, so I switch to System.Math.Max. The doc comment on GetPlateLength says "smaller" and the one on OptimizationSynchronizerHandler says "shared minimum". Both need to say larger and maximum.

The synchronizer's logic still holds. Changing rows on either half can move the shared maximum, so rewriting both halves after each change is still right. When both halves need the same length the result doesn't change. A test should use halves with different row counts or spacing and check that the plate length equals the larger computed requirement.